The downloader in UI.Lib leaks resources. If copying the response into the buffer throws, the method returns without closing the HTTP response. If writing the downloaded bytes to disk fails, the file stream stays open. Repeated downloads can hold onto connections and lock files. Both should be released on every path.

Right now the method reads the web response into a buffer inside a try block. The catch for Exception just returns, so `response` is never closed when that read fails, and the connection probably stays held until garbage collection. The save step opens a FileStream on targetFilePath plus the file name taken from the end of downloadAddress, writes fileBytes, then calls Close. If Write throws, for example because the disk is full or access is denied, Close never runs and the file handle leaks. Other writers could then fail against the partly written file.

For the file I'm wrapping the FileStream in a using block. Dispose then runs on both the normal and the exception path, which a trailing Close can't guarantee. For the response I'm adding a Close call in the catch before returning. That is the smallest change. I still need to check that the success path closes `response` somewhere. A test should make the buffer copy throw and confirm the response is closed. It should also make the file write throw and confirm the target file can then be reopened for writing.